Several engine test classes, including the home screen tests, point the game's persistent data path at a fixed folder under the system temp directory and never clean it up. Save data written by one run, or by another class in the shared "Engine" collection, can leak into later tests, so results can depend on what ran before. Each test should get its own fresh persistent-data location that is removed afterwards. Process-wide settings a test changes, such as the HTTP proxy used by the news test, should also be put back when the test ends.

Right now the HomeTests constructor sets UNITY_PERSISTENT_DATA_PATH to a "home-tests" folder under Path.GetTempPath(). CourseTests and the battle Build helper do the same with their own fixed folder names. Nothing ever deletes these folders, so whatever one test saves is still there for the next test and the next run. Other test classes in the Engine collection already hold a TestFolder field and dispose it, which gives each test its own folder and tidies up afterwards. I'll use that helper here instead of writing another temp-path scheme. HomeTests becomes IDisposable, keeps a TestFolder created as a field, and disposes it in Dispose. The fixed-path line and the System.IO import go. The field initializer runs before the constructor body, so the folder is in place before DataRulesTests.FreshFighters and NewScene touch save data.

The news dialog test currently saves http_proxy, points it at the LocalWeb proxy, and restores it in a finally block. I plan to drop that save-and-restore and rely on TestFolder putting the environment back when it is disposed. I still need to confirm that TestFolder actually restores http_proxy, and not only the data path, before I remove the finally. Otherwise a failing RunUntil would leave the proxy pointing at a dead local server for every later test in the collection.

The same treatment goes to CourseTests, BattleTests, BattleMoreTests, CustomizeTests, DataRulesTests and StoreTests. The battle Build helper stops setting its own path. Two classes that already dispose a TestFolder should also reset Common.Flick.CurrentFlickSensitivityLevel to its default, because that static leaks between tests the same way. To check the result, the news test should still count exactly one read item, and the collection should pass in any order with no leftover folders under the temp directory.